The paged item control has two display bugs. Switching to the grid style after items were loaded in another style shows wrong or empty rows until more items load. Paging backward also inserts the wrong items at the front, duplicating ones already shown or dropping others. Both styles should show the loaded items correctly, without gaps or repeats.

Backward paging currently loops over the result, inserting items at the front and shifting _position back. It stops once i exceeds _intersection, so it takes the first _intersection + 1 items. The field's comment calls _intersection "the count of items to take". When paging backward, the overlap with what is already shown sits at the end of the fetched page, not at the start. So I will redefine _intersection for the backward case as the number of trailing items already shown. The loop should stop at result.Count - _intersection. An overlap of zero then takes the whole page, and a full overlap takes nothing. I will update the field's doc comment to match. Whoever sets _intersection for backward moves probably needs a look, to confirm it counts trailing overlap.

For the grid style, _lineCollection holds the paired rows, but another style leaves it unpaired. When switching to the grid, I will clear it and replay the current _collection through OnSourceCollectionChanged as one Add at index 0, skipping that when the collection is empty. This reuses the existing pairing logic instead of writing a second one. Tests should check backward paging with partial and zero overlap, looking at order and duplicates, and switching to the grid style after items have loaded in another style.